The village tests never cover a tribe levelling up in the village. Today nothing checks that buying a plot at the expansion sign, when its experience finishes a level, raises the tribe's level both locally and on the server's side, resets its experience, and shows the level-up dialog. Nothing checks either that a second level-up works once that dialog is confirmed. Add a test covering this end to end, over more than one level.

The existing village tests check that tribal experience is recorded, but none drive a level-up through the real flow. The expansion sign's expand gives the plot's experience, which comes from dbm.eventExp for the createSpace event. If I set the tribe's experience to dbm.expLimit[level] minus that amount, in both dbm.tribeInfo and the server-side tribe record, then buying one plot and answering yes should complete the level. The village should then set the tribalLevel on both sides, zero the server's tribalExp, and show a TribeLevelUpDialog. I loop over levels 2 and 3. The second pass is the real point: it proves SLGgameManager's isLeveling flag clears after the dialog is confirmed, so a later level-up isn't swallowed.

Timing needs care. The dialog animates in and out, and taps during those animations are probably ignored. So I wait until the dialog exists and isn't hiding, then tap its Confirm listener repeatedly until it starts hiding, rather than tapping once. After that I wait for isLeveling to go false before the next round. This probably needs the system dialog prefabs that the level-up path looks up to be registered by the player harness, so that setup still needs a look. That includes StoreLevelUpDialog, the yes/no variants, and AnnounceDialog.